Applying for a bid approval starts the workflow instance, but the business approval record behind it never gets saved with the applicant's data. Afterwards the case cannot be looked up with its accept code and its first-step state. Separately, in the approve and reject handlers, a failed sync of the approval state only skips recording the opinion; the overall result of the operation does not reflect the failure. I want a new application to be filed at its first step, and sync failures during review to be reported as failures.

In the application path, once `isSuccess` comes back true after the `HIGHWAYPROINST` instance is created, the code goes straight to writing the applicant's remark into an `ACTINSTOPINION` row. Nothing writes `businessapprovalModel` back through `BUSINESSAPPROVALHelper.SynchroBUSINESSAPPROVAL`. So whatever state and identifiers were prepared for the business approval probably never reach the table. A caller that later reads `BUSINESSAPPROVAL_ID` off its material model, or searches by accept code, finds nothing useful. The fix is to sync the approval model inside the same success branch, before the opinion is written, using the same `transaction`. Then the instance, the approval record and the opinion are committed together or not at all.

The two review branches follow the pattern of loading the approval, setting `BUSINESSAPPROVAL_STATE = ApproveState`, and syncing it. Today the boolean from `SynchroBUSINESSAPPROVAL` only decides whether the opinion gets written. I could add an else branch that sets a failure flag. It is simpler to assign the sync result to `isSuccess` right in the condition, so a false result both skips the opinion and is what the method later sees. What the method does with `isSuccess` afterwards, and whether anything resets it along the way, still needs a look. The assignment-in-condition is deliberate and should not be read as a typo for `==`.

For tests, applying through `BIDHelper.ApplyBIDProinst` with `OPERATION_TYPE` 12 and `BUSINESSPROCESS_ID` 9058301 should return true. The material's approval model should then carry an ID, and `GetBUSINESSAPPROVALDetail` should report accept code "12-9058301" and state 2000. That call needs a fake `HttpContext`, which the test should clear in a finally block. A bid overview test alongside it can cover the running, ended and decided counts.